The MSA bus code carries misspelled and unprofessional identifiers: the throttle exception, the last-reconnect-attempt field, the thread-resume event, the encryption helper class, and a numbered timer local. They need clean, correctly spelled names so the code is readable and searchable.

In this file, the connection-selection logic catches ThrolleException when a reconnect is throttled. It returns null so the route is not treated as bad and the connection is not switched. The bus's Reconnect throws that exception when called within 15 seconds of LastReconnectAttemps. The exception type is being renamed to ThrottleException across the project, so this catch clause has to follow. Otherwise it fails to compile, or it catches the wrong type and a throttle gets treated as a failed route. The behaviour of returning null stays the same. In InitMonitoringAndReconnection, rabbitMqSelfTestTimer1 becomes rabbitMqSelfTestTimer. That is a plain local rename with no other effect.

Elsewhere, LastReconnectAttemps becomes LastReconnectAttempt, OshrisShit becomes MessageHelper, ResumeTreadEvent becomes ResumeThreadEvent, and the throttle test asserts ThrottleException. Any other references to the old names probably still need a search. The existing test that a second Reconnect inside 15 seconds throws and keeps rabbitMqBus should pin this down.